The expiry-date and session-time state classes name their timer and counters differently from the days checker and from the code that uses them, so the vocabulary is inconsistent and hard to follow. Those fields should share the days checker's naming, with no change in behaviour.

Right now ExpiryDateState declares ReminderTimer, RetryCount and AttemptCount, and SessionTimeState declares ReminderTimer, which its cleanup disposes inside a try/catch. The days checker already speaks of RunCount, and the expiry logic in the other part of the partial class reads more clearly with one naming scheme. Because the days checker and the expiry checker each bump the other's counter, mixed names make that shared counting harder to follow. I am renaming the declarations to Timer, Threshold and RunCount rather than adding alias properties. Aliases would leave two names for each field, which is the confusion I want to remove.

One catch is that this.RunCount and this.Parent.RunCount, inside the days checker, now share a name but are different counters. The existing comments need to keep that distinction clear. DaysChecker and the other private fields keep their names. Every reference across both parts of the partial class, and anywhere else in the project, probably needs updating, so I will search for leftover uses of the old names. A test should show that the counters still increment on the same ticks, that the trigger condition fires when it did before, and that each timer is still disposed.